The taxi flow tracks its current step in a static integer, and both the gameplay script and the parking script read and write it with bare numbers such as 0, 4, 5 and 7. A TaxiState enumeration already names these steps, but the code doesn't use it, so a reader has to cross-check a comment to learn what each number means. A wrong digit would also go unnoticed. Every place that sets or checks the taxi step should use the named states instead. In-game behaviour must not change: the same transitions, timer handling and level-failure check.

Right now `taxiState` is a public static int on Gameplay. Its doc comment explains that the values follow TaxiState order. The per-frame switch moves through them by number. Case 0 counts down the clock in timed mode and moves to 1 once the vehicle is within 15 units of the current pickup. Cases 1 and 2 each last a single frame before reaching 3. Case 3 counts down the clock. Case 4 raises `reachedDestination` for one frame and jumps to 7. Case 5 returns to 0, loads the next stop and makes the car's Rigidbody non-kinematic. Case 7 clears `reachedDestination`. The timed-mode failure check compares against 4, and Parking writes 5 or 4 depending on whether stops remain. Nothing is broken, but every one of these numbers is an unnamed reference to an enum member.

I'm keeping the field an int and casting the enum members to int at each use. The alternative the code invites is to retype `taxiState` as TaxiState itself. That is cleaner, but it changes the type of a public static field, and any other reader of it would also have to change. The doc comment also says explicitly that the value is stored as an int. Casting gives the readability gain without any change in storage or interface. Casts of enum constants are still compile-time constants, so they work as switch case labels, and the compiler will reject duplicate labels if two members ever share a value.

The catch is that this is only a pure rename if each enum member's numeric value matches the literal it replaces. I still need to confirm that GoingToPick is 0, ReachedToCivilian 1, CivilianSeated 2, GoingToDrop 3, ReachedDestination 4, ReachedNowPicking 5 and Finish 7. The gap at 6 is the one to watch. If Finish is defined only by position, or something sits at 6, the cast value may not be 7. That would still compile, because the switch and all the writers would agree, but it would silently change anything that depends on the raw number. Parking has to change in step, using `Gameplay.TaxiState.ReachedNowPicking` and `Gameplay.TaxiState.ReachedDestination`. It is also worth searching for any other place that compares `taxiState` to a literal.

A test should drive the state machine and check that behaviour is unchanged. Entering range of the pickup should reach GoingToDrop two frames after ReachedToCivilian is set. The timer should decrease only in GoingToPick and GoingToDrop while in timed mode. ReachedDestination should set `reachedDestination` for exactly one frame, after which Finish clears it. ReachedNowPicking should go back to GoingToPick and advance the stop. The start-up failure check with zero time should behave as before.